The MAID review bar web service answers anyone who calls it. Loading a comment, saving a comment, and fetching the review-bar status (intake, written request and the other flags) all work from just an object type ("Patient" or "Referral") and an ID. Nobody checks that the signed-in user is allowed to see that patient. These calls should only read or change a patient's review bar when the current user has access to that patient. Otherwise they should do nothing, so patient details stay with the people entitled to them.

Right now each of these methods looks up the ReviewBarMAID whose Patient.PatientID or Referral.ReferralID matches the object ID. If a row exists, it returns the comment, overwrites the comment and UpdatedDt, or copies Intake, WrittenRequest and the rest into the status. Nothing ties the request to the user making it. Other services in the project are getting the same treatment: they check CurrentUser with Bus.UserHasAccessToPatient. I'll follow that pattern here.

CurrentUser probably comes from session state, so LoadComment needs session enabled on its WebMethod attribute or the user will always be null. I also need to confirm the save and status methods already have session enabled, and fix them if not. The PrimaryMD service resolves the patient from the object ID before it queries. Here the review bar is already loaded, so I'll just add the check to the existing null test and pass in reviewBar.Patient. That keeps the change small and covers both Patient and Referral lookups. If the check fails, LoadComment returns an empty string, the save writes nothing, and the status stays at its defaults. That matches what callers already get when no row exists, so the front end needs no new handling.

One edge case: a bar found only through its Referral might have a null Patient. I still need to check how UserHasAccessToPatient handles a null patient. Tests should cover three cases. A user with access sees and updates the comment and status as before. A user without access gets an empty comment and default status. Their save leaves Comment and UpdatedDt unchanged. A call with no session user behaves the same way as a user without access.